The STL model class has no way to read an STL file straight from disk into a ready-to-use model. Code outside the user interface, including automated tests of model transformations and the 3D view, cannot load a model without the full application flow. I want to hand the model a file path, binary or ASCII, and get a single-part model back. It should have its facets, outward face normals, names, extruder assignment and bounding box filled in.

The model class already keeps its facets in `list` as `STLTriangle` objects with a shell number. It also has `nShells`, an `extruder_map`, `meshNames` keyed by part, and `UpdateBoundingBox`. Nothing populates these from a plain file path. The slicer engine's `StlLoader.LoadFasets` already parses both binary and ASCII STL into triangles of `FPoint3`, so I reuse it rather than write another parser. I add a `Load(file)` method that sets `filename` and `baseName`. It converts each facet to an `STLTriangle` in shell 1 and sets up one part: entry 0 for the whole model and entry 1 for the part, both on extruder 1 and both named after the file. I recompute each normal from the cross product of the edges and normalize it. I don't trust the normal stored in the file, which is often zero. The per-part settings stay null, because the slicing panel creates them later. I also reset the modified date, force a view refresh, and update the bounds.

The triangle types now live in the `PolygonX.model` namespace, so the `PolygonX.model.Types` using goes away. Tests should load a generated binary cube and check four things. It has 12 facets, bounds of 0 to the side length on each axis, and a name equal to the file's base name. The bottom facets have normals pointing down, so winding order matters for the test's cube writer.